Some enum members that serve as alternate names for existing values carry no display description. Examples are ConditionType's PriceLowerThanEqual, PriceHigherThanEqual and PriceCondition, and ExecOrderStatus's Done and Done_Fail. When something shows an enum value through its Description and reaches it by one of these names, the text can come out wrong or as the raw member name. Every alias should show the same Chinese text as the member it stands for.

In ConditionType, PriceLowerThanEqual and PriceCondition are set equal to Price, and PriceHigherThanEqual to TimePrice. None of the three has a Description attribute. The neighbouring aliases, such as PriceAndTime, Direct and HangAndDirect, already carry one. In ExecOrderStatus, Done equals OK and Done_Fail equals Rejected, and neither has a description, while Fresh and 等待执行 do. A description helper probably reads the attribute off the field it finds by name. Which field a lookup by value lands on among same-valued members is not something I want to rely on. So a bare alias can surface with no text at all.

I'll give each alias the same wording its target uses elsewhere in the enum. That is 价格条件单 for the Price aliases and 时间价格条件单 for the TimePrice alias, as on Direct, PriceAndTime and HangAndDirect. For Done and Done_Fail I'll use 执行成功 and 已拒绝. I should confirm those match the descriptions on OK and Rejected, since those members sit outside the portion I'm editing.

A central fallback in the description helper is the alternative, but the files already follow a per-member attribute pattern, so I'll stay with it. I'll apply the same treatment to the bare aliases in the sibling enums: RecapMode, Stock, other, GetCondiSearchData and Spread.

A test should check that each alias and its target give identical description text, whether looked up by name or by value.